In the tax-year PDF report, the Basic total only counts payslip lines whose DrCr matches the company name. That comes out wrong or zero whenever the names differ, for example when the fallback name is used. Basic should count every line labelled "Basic".

The method loads the payslips for the tax year. It then gets the company row, or falls back to a CompanyInformation named "TalnoMex Solutions". For each slip, totalBasic adds up the amounts of lines where DrCr equals company.CompanyName and Label contains "Basic", ignoring case. Tying the sum to DrCr makes the total depend on the company name. If no company row exists, or the name was stored differently from the DrCr text on the lines, every Basic line drops out and the total is silently zero. The label is the real marker, so I'll filter on the Label check alone, with the null-safe "== true" comparison kept as it is.

This means the fallback name no longer feeds the filter, so the comment that says it does needs correcting. It still supplies the header. Gross stays a sum of lines whose Category is "*". A test should build lines labelled "Basic", some with other DrCr values and some with a null Label. Basic should sum all of the "Basic" lines whatever their DrCr, skip the null-label ones, and come out the same with or without a company row.